Local variable names in the gameplay scripts are inconsistent. In PlayWaypoint, `character_direction` uses snake_case, while elsewhere names are PascalCase or camelCase. This makes the code harder to read and grep. Rename locals to a single camelCase convention without changing any behaviour.

In PlayWaypoint, when `waypointData.forceFacingDirection` is set, the code reads `character.Direction()` into `character_direction`. It then calls `character.SetFlip()` in two cases: when that value is -1 and the waypoint wants `FacingDirection.Right`, or when it is 1 and the waypoint wants `FacingDirection.Left`. The only problem is the snake_case name, which clashes with the camelCase used for locals. So I rename it to `characterDirection` in its declaration and both comparisons. The conditions and the flip calls stay exactly as they are.

This belongs with the same cleanup in other scripts. In Wander, `FaceDir` becomes `faceDir`. In WaterPressure's loop, `item_count` becomes `itemCount`. Each is a local, so nothing outside its own method can refer to it. That means no callers, serialized fields or inspector data are affected. Behaviour doesn't change, so no new test is needed. Compiling cleanly and seeing that waypoint facing still flips the same way is enough.